The header comment on the LoanJobsTests class only says it covers "the loan, salary-deduction account and account-reference jobs (issue 16)". Someone reading the tests cannot tell which program jobs are exercised without knowing that issue. The comment should name the jobs directly so the file explains itself.

The comment above LoanJobsTests says the tests click the loan, salary-deduction account and account-reference jobs of issue 16 on the running program. They run past the licence gate, logged in on the tests' database, and use workbooks made in the file with sheet "Data", rows from 2, and Date values as short-date cells. The issue number means nothing once the tracker is out of mind, and "loan jobs" is vague. I will list the jobs by the names the user sees in the program: Import Loan and Interest Beginning Balances (by member and by Loan ID), Clear All Loan Interest Balances, Set Loan Charges Type Only, Update Restructured Loans, Import Amortizations, the salary-deduction accounts, READ / CREATE Account Ref. Nos. and Import Loan Co-Makers.

I keep the rest of the comment as it is, including the workbook conventions, because those still describe the Workbook helper. The header of Handlers4Tests has already had the same treatment, replacing "issue 13" with its own job names, so the test headers stay consistent. Only comment text changes, so no test behaviour changes and nothing new needs to be tested.